Confirming an amount or text-input notification that was opened without extra variables fails, because the null placeholder for those variables gets passed along as a collection. Confirmation should still work, passing just the chosen amount or entered text. Separately, world-position notifications that disappear on arrival should leave no timer running.

In both the amount-confirmation handler and the text-input handler, I build newVars from the slider value or input text, then append vars[1] cast to object[] whenever vars.Length > 1. The existing comment already says vars always has two elements and that vars[1] is null when no extra vars were given. That means the length check always passes, and AddRange receives null, which probably throws and aborts the confirmation before confirmationAction runs. I'll also check for vars[1] != null, so when there are no extras the list holds only the user's value. Checking only the length, as now, can't tell the two cases apart, so the null check is the right guard. I'll update the comment to match.

In the world-notification loop, an entry is deactivated once it reaches its target or deathTimer <= 0. I'll also zero deathTimer there, so a notification that arrives early doesn't keep a leftover positive timer. A test should confirm both confirmation paths, with and without extra vars, and that extras are still appended after the value.